The endless run (level 101) is not a real level today. The level table has no entry for it, and lookups of the current level fail for it. Endless mode and the fishing activity therefore can't really load and play; tests only fake a run. Endless should start and play like any other level.

ModelLevelManager reads levels by position, as levelMessages[curLevelID - 1], and its comment says that 0 or anything above the count throws. The table holds 8 levels with ids from 1 up. With CurLevelID at 101, every path that reads the current level fails: show, game, failure, game-over and VIP rewards. So the endless run has been faked in tests as level 7 with isLevelMode turned off. I'll add a 101 entry to the level data and change getModelLevelMessage(int) to find by levelID, returning null when the table has no such id. The parameterless overload and all the curLevelID - 1 reads will go through it. Padding the list, or mapping 101 to some index, would tie ids to slots that aren't contiguous, so finding by id is cleaner.

One risk is that callers handed an unknown id now get null instead of an index exception; that still needs a look. The tests should pin down that the count is 9, that ids 1, 2, 3 and 101 each resolve to their own message, and that the stored stars are unchanged. The run tests will use a real endless start, whose pieces start as level 7's, instead of the level-7 workaround. The fishing activity test moves into the run tests and checks that the run actually reaches Running with the game UI shown.